Several query-building spots pass a value to a formatting call through an explicit `(object)` cast, for example `TransactionDate` in `string.Format` calls in this file. The same pattern shows up in other files too. The casts add clutter and make the already dense query-assembly code harder to read and review. Remove these casts so the code reads cleanly. The generated query text must stay exactly the same.

In this file the query string is built by appending text pieces. Three of those appends call `string.Format` with a resource text from `Text(...)` and `TransactionDate` wrapped in `(object)`. The cast does nothing useful. `string.Format(string, object)` takes the argument as object anyway, so dropping the cast leaves overload resolution where it is, and the formatted text stays identical. Reference values lose nothing. Value types are boxed either way, so there is no behavioural difference. The declared type of `TransactionDate` isn't on these lines, so I should confirm it isn't something like an array or a type that could bind to another overload once the cast is gone. Otherwise this is a readability cleanup. It is not a fix.

I am not rewriting these calls as interpolation or restructuring the appends. That would widen the change and risk changing the SQL text, and the goal is only to strip noise. The same pattern appears in other files, where `StaticHolder63` is passed a `TextNormalizer` result that is cast to object. Those casts go too, for consistency. For them I still need to check the parameter types of `StaticHolder63`, so I know removing the cast doesn't move the call to a different overload. A test should pin down that the built `QueryString` for a given `TransactionDate`, branch and exchange settings is byte-for-byte unchanged.